Now that the shared AlbeTorCommon helper is in Pellarex.Common, code that also imports Pellarex.Magazzino no longer compiles. The bare name AlbeTorCommon is ambiguous there, because Magazzino has a class with the same name. This breaks the CRM, Analitica, Widgets, TimeSheet and Statistiche code. The project must build again. Every existing call must still reach the helper it was written for. In particular, the Famiglia and ClasseArticolo lookups in this CRM file must keep their current behaviour.

This CRM file imports Pellarex.Magazzino and calls AlbeTorCommon unqualified. In the Famiglia and ClasseArticolo cases it uses GetFamiglieProdotto and GetClasseArticolo to fill TipologiaProdotto and Famiglia from the entity's codes. Those calls go to the Magazzino class. Other calls in the file probably go to the common class. With two types named AlbeTorCommon reachable through imports, the compiler cannot pick one. So this is a name-resolution problem, and no logic needs to change.

I'll add a file-level alias that points AlbeTorCommon at Pellarex.Common.AlbeTorCommon. The alias wins over types brought in by using-namespace directives, so the existing bare calls resolve to the common helper without touching each call site. For the three calls that need the Magazzino version, I'll write the full name, Pellarex.Magazzino.AlbeTorCommon. I could instead drop the Magazzino import or rename one of the classes. But the file probably needs other Magazzino types, such as Famiglia or ClasseArticolo, and renaming would spread much further. The alias keeps each file's fix local and readable.

The same alias goes into the other affected files. In each of them I still need to check that no bare call actually meant the Magazzino class, because those would now silently bind to the common one if the signatures match. That silent rebinding is the real risk here. A test should confirm that choosing a Famiglia sets TipologiaProdotto, and that choosing a ClasseArticolo sets Famiglia and then TipologiaProdotto, exactly as before. A clean build is the first check.